On the main form, the "Avvia" and "Ferma" buttons and the read-only seconds box next to them are spaced wider than they need to be. I want the row tightened. Make the two buttons narrower and pull the stop button and the seconds field closer to the start button, so that the row takes less room in its group.

In the designer code, btnStart sits at 8,22 and is 75 wide. btnStop sits at 89,22, also 75 wide, so there is a 6-pixel gap between them. txtSecondi is at 170,25 and is 40 wide, again with about a 6-pixel gap after btnStop. The short Italian labels "Avvia" and "Ferma" don't need 75 pixels, so the row is wider than it has to be. I'll shrink both buttons to 65 wide and keep the 27 height. I'll move btnStop to x 78 and txtSecondi to x 150, which leaves gaps of about 5 and 7 pixels.

I'm only editing sizes and locations in InitializeComponent. Names, tab order, text and the textbox size stay as they are, so event wiring is unaffected. I still need to check that any other control to the right of txtSecondi in the same container doesn't depend on the old positions, and that the container itself doesn't need resizing. Automated tests can't really cover pixel layout. The thing to check by eye is that the labels aren't clipped at 65 pixels under the usual DPI settings.